On a multi-monitor setup, the dialog that opens at the cursor gets misplaced on any screen that does not start at the origin. It flips left or jumps up when it does not need to, or ends up on the wrong screen. The dialog should stay inside the working area of the screen the cursor is on.

Right now the overflow checks compare location.X + Size.Width against WorkingArea.Width, and location.Y + Size.Height against WorkingArea.Height. Width and Height are sizes, not edges. They only match the right and bottom coordinates when the working area's Left and Top are zero, which is true only for the primary screen with no taskbar on its left or top. On a secondary monitor to the right that is no wider than the primary, location.X is already at least the width, so the form always flips left. On a monitor below, or one with a top taskbar, the vertical clamp sets location.Y to Height minus the form height, which can move the form onto a different monitor entirely.

The fix is to compare against WorkingArea.Right and WorkingArea.Bottom, the absolute edges in the same virtual-screen coordinates as location. I leave the flip-left behavior and the bottom clamp as they are. There is no matching check against Left or Top, so a flipped form on a narrow area can still go past the left edge; that probably needs a separate look. A test should place the cursor near the edges of a screen with nonzero Left and Top and check that the form stays within that screen's working area.